DeviceClient's request handling calls parse, fill and result methods that the device uplink handlers don't provide, so it no longer fits the validators it is given. It should drive any of the three device handlers through one shared contract, in the existing order.

Today ProcessRequest awaits ParseResponseAsync, fills an EntryList through FillEntries, and after a successful DeviceSessions.Dispatch raises the entry from CreateResultEntry through OnMessage. The handlers under UplinkValidatorBase expose ValidateRequestAsync, ValidateRecord and BuildStatusMessage instead. So DeviceClient is probably coded against an older shape of the controller. I'd rather give the handlers a small abstract base with LoadMappings and those three members, have UplinkValidatorBase override it, and let DeviceClient call the contract's names. Adapter methods with the old names on each validator would keep two vocabularies alive.

Order matters. BuildStatusMessage reads the stored exchange, so RunValidationAsync must still run first, and the Dispatch failure path must still raise no entry. I still need to check that _sigfoxServiceController is typed as the new base and that DeviceFactory returns that base. A test should pin the call order, check that OnMessage gets exactly the BuildStatusMessage entry, and check that nothing is raised when Dispatch returns False.